FlowResourceReferenceScanner has a few spots that read awkwardly. A local tracking already-visited objects is called `wasVisited`, which sounds like a boolean. A dictionary lookup result is called `exist`. The `FindMissingExternalReferences` signature spells out the full namespace of `IResourceCatalog`. Tidy these so the file reads consistently and is easier to review, without changing any behaviour.

In the rebinding loop, a fresh `HashSet<object>` with reference equality is created for each parameter key and passed to `RebindValue`. It holds the set of objects seen so far, so `wasVisited` misreads as a flag. `visited` says what it is. In `FindMissingExternalReferences`, the `TryGetValue` out variable `exist` holds the entry already in the map, and it gets the missing location appended. `existing` reads correctly there. The parameter type is written as `BRAVANIA.Core.Resources.IResourceCatalog`. I want the short `IResourceCatalog`, like the other types in the file.

These are renames only. The per-key fresh set, the `ToArray()` snapshot of keys and the merging of locations in scan order all stay as they are. Shortening the type name needs `BRAVANIA.Core.Resources` to be imported already and no other `IResourceCatalog` in scope, or the reference won't resolve or will be ambiguous. I need to check the usings before relying on it, and a build will confirm it. Callers are unaffected because the signature's type is identical. Existing tests for rebinding and missing-reference grouping should pass unchanged, and no new test is needed.